When a configuration is saved with "log all" switched on, the down-sampling value typed into the box is written out as the log-all value and also lands in the exported channel settings. Reopening that saved file does not bring the value back: the box keeps whatever it held before the load. A user who reloads a configuration therefore sees, and may re-export, the wrong down-sampling. Loading a saved configuration with log all on should restore the down-sampling box to the saved log-all value.

The settings loader restores `checkBox1.Checked` from `savedSettings.IndividualIds.LogAll`, but nothing then puts `LogAllDsValue` back into `maskedTextBox2`. While log all is on, that box holds the log-all down-sampling value. On save it clearly reaches the XML as `LogAllDsValue` and the INI as `downSamplePrescaler` under `[channel1]`. After a load, though, the box keeps the stale text. The smallest fix is in the loader: right after setting the checkbox, and only if it is checked, assign `LogAllDsValue` to `maskedTextBox2.Text`. When log all is off, the box presumably means something else, so I leave it alone. It needs to happen after the checkbox assignment, in case a change handler on the checkbox resets the box.

For the test I need the editor to open a specific file through its open button, `toolStripButton9`. `RunEditor` currently only passes a reply string to `AnswerDialog`. I'll give it an optional `fileToOpen` argument that is forwarded so the file dialog can be answered with the path. Whether `AnswerDialog` already handles a path, or needs a parameter added, still needs a look.

The test should first pin the starting state. A fresh editor probably has log all on: the export gives `1` and the XML contains `LogAllDsValue="1"`. Then the test types `10` and checks that both the exported `downSamplePrescaler` and the XML attribute read `10`. Next it sets the box back to `1` so a load that does nothing is caught. Finally it opens the saved XML and expects the box to read `10` again. It should also assert that no "Corrupt attribute" message appeared, so the value round-trips cleanly rather than being flagged and defaulted.